Calls to UnityEngine.Object.Instantiate across the game code still carry redundant `as GameObject`, `as Enemy` and `(GameObject)` casts left over from the untyped API. Remove this noise so spawning code is cleaner and relies on the generic overloads' compile-time typing.

In EnemyInstantiator, InstantiateEnemy takes an Enemy prefab and casts the result of Instantiate with `as Enemy`. The other method, which returns a GameObject parented under EnemySpawnParent, casts its result with `as GameObject`. Unity's generic Instantiate<T> returns the prefab's own type, so both casts do nothing. They also hide intent: an `as` cast can quietly produce null, and that null would only fail later at GetComponent or at the transform.parent assignment, rather than as a type error at compile time. With the casts gone, the compiler infers Enemy or GameObject straight from the argument. Runtime behaviour should not change.

The same cleanup applies to the other spawners: the neutrophil station, cell walls, B-cell antibodies, the NK cure shot, the digester and the others. I am treating it as one sweep rather than patching only this file.

One edge case needs checking. The generic overload only kicks in when the prefab field's declared type is specific. If some field is declared as UnityEngine.Object, dropping the cast would break compilation where the result is assigned to a GameObject. So I need to confirm each field's type, and confirm the project's Unity version has the generic overloads, including the one that takes a parent.

Testing is essentially a compile check. Beyond that, a smoke test should confirm that enemies still spawn, that a spawned enemy is parented to EnemySpawnParent, and that its Mutation component is still found.